Several battle animation helpers in BattleAnimationController (blackout, stagger, move back, move unit to a position) force every caller to spell out the duration or flag, even when it wants the usual one. Callers that give only the unit, or only the on/off switch, should work and get the standard timing and behaviour. This keeps battle scripting short and consistent, and lets the game build and run through the console.

Today SetBlackout, PlayStagger, PlayMoveBack and MoveUnitTo each require every argument. Each one just starts a coroutine (TurnBlackout, Stagger, MoveBack, MoveCharacter) with what it is given, except that PlayMoveBack also passes false as the second argument of MoveBack. Call sites that leave out the trailing argument probably exist elsewhere in the project and fail to compile, which blocks building the game for the new console harness. I still need to grep to confirm which call sites omit what. The common values are a 0.25 second blackout, a 0.7 second stagger, a highlighted move back and an offset move. I'll make those the defaults so each method stays a single method.

I could add overloads, but optional parameters give one signature per method and put the default next to the parameter it belongs to. Callers that already pass explicit values keep their exact behaviour. Defaults are baked in at the call site when it compiles, which is fine inside one assembly. A test should check that each method called without the trailing argument behaves the same as one called with the default value passed explicitly.